This file no longer compiles against the current Acf API. The enum members it uses for the generic elementary data type and the help-link format are gone. The assignment-compatibility checks for generic "any elementary" targets, including arrays of them, must keep working, and the help link must keep resolving.

In the compatibility check, the code tests `DataType.StandardDataType == AcfStandardDataType.Elementary`. If that holds and the right side's upper-cased type name is a key in `Isa5ToAcfAssociations.ElementaryDataTypes`, the assignment is accepted. The array branch applies the same test to `ElementDataType`. The help-link property returns `AcfHelpLinkFormat.MetadataQualifiedName`. The Acf enums appear to have been renamed: the factory that builds generic elementary types now assigns `AnyElementary`, alongside `AnyEnum` and `AnyPouInstance`. A sibling power-flow call class now returns `AcfHelpLinkFormat.Topic`. I will switch to `AnyElementary` in both comparisons and return `Topic`, so I match what the element factory and the neighbouring class already use. An alias or mapping layer would only hide the mismatch.

The comparison must use the same member the factory assigns. Otherwise an `Elementary`-typed target would silently reject every value. That makes it an edge case a test should cover. A test should assert two things. First, a scalar ANY_ELEMENTARY target accepts a known elementary type. Second, an array of ANY_ELEMENTARY accepts a known elementary array with the same field count, or a single known elementary value. Other files using the old member names probably still need a look.